Resetting a student currently breaks if their Dummy or Samurai has not been created yet: enabling dragging assumes both characters exist. Reset, and any other call that toggles dragging, should work for a student who has only one character, or none, by skipping the missing one.

Right now EnableDrag on Student calls Dummy.EnableDrag and Samurai.EnableDrag with no checks, and its summary says so explicitly, unlike EnableChar. The reset path calls EnableDrag(true) before EnableChar(false), and the comment there says both calls expect Dummy and Samurai to be set. So a student whose samurai or dummy has not been instantiated throws on reset. The other code already treats a missing Samurai as normal; PositioningFeedback checks s.Samurai for null before touching it.

The fix is to give EnableDrag the same guard EnableChar probably already has: test each character for null and skip the missing one. Making every caller check first would scatter the test. I also need to update the reset comment and the summary so they describe the skip. A test should reset, or call EnableDrag on, a student with neither character, with only a Dummy, and with only a Samurai. It should check that nothing throws and that the present character gets the flag.